On the rehabilitation programme editing form, a name, executor or result field can stay locked after the record changes. If a field was locked for one record and the next record takes the other branch, the lock stays on. A user can end up unable to edit a text or link box that should be free. Each refresh should put every field pair into the correct lock state for the current record, whatever came before.

The refresh logic sets ForceReadOnly on only one control of each pair. When DICID is set, it sets NAMEDbcTextBox from whether NAME is empty and never touches DICIDVCLibLinkBox. When DICID is null, it sets the link box from whether NAME has text and never touches the text box. Because the form is reused across records, a lock set by an earlier record on the untouched control stays in place. For example, DICIDVCLibLinkBox may have been locked for a record with no link but with a NAME, and then stays locked for a record that does have a link. The same gap exists for the EXCID/EXECUT and RESID/RESULT pairs.

The fix is to set both controls in every branch, and to clear the lock on the control the comment says should stay editable. I prefer this over resetting all six flags to false at the top of the method, because then each branch states the full state of its pair and the comment still matches. The locks still need to be set before the base refresh. A test should load a record with NAME but no DICID, then one with DICID, and check that the link box becomes editable. It should also check the reverse order for the text box, and repeat both cases for the other two pairs.